Pinch-to-zoom on the orbit camera zooms at a speed that depends on the frame rate: on a fast device it zooms faster, on a slow one slower. A pinch should move the camera at the same speed on every device.

When two touches are down, the code compares the current finger separation with the previous frame's separation. It then moves `distance` in or out by `Time.fixedDeltaTime * 5f`, clamped between `distanceMin` and `distanceMax`. This code probably runs once per rendered frame, not once per physics step. If so, `fixedDeltaTime` is a constant step added every frame, and the zoom rate grows with the frame rate. `Time.deltaTime` is the time the frame actually took, so multiplying by it gives a steady 5 units per second.

I could also scale the step by how far the fingers moved, but that changes how the zoom feels, not just fixes it. So I keep the direction-only comparison and the factor 5, and swap only the time source in both branches. The clamp still holds `distance` inside its range. A check should hold a pinch for the same wall-clock time at two different frame rates and confirm `distance` changes by about the same amount.